When the grid is not visible to the user while a load finishes, the fabricated rows are dropped and never reach the items source. The rows then stay missing once the grid is shown again. All rows should be appended regardless of visibility. A refresh that runs before the items source exists should not throw.

In the completion path, after _entityCollection is cleared so a second queued callback returns early, the code appends fabricatedCollectionsToAdd only when _isVisibleToUser is true. If the grid is hidden at that moment, the tail is discarded. Because _entityCollection has already been set to null, nothing later brings those rows back. I am dropping the visibility condition so the append depends only on there being something to add. Deferring the append until the grid becomes visible again is the other option. That would need another place to hold the pending list and another path to flush it, and the early-null guard already protects against double appends.

Separately, the refresh branch under _forLock enumerates _itemsSource directly, and that probably throws if it runs before the source is assigned. I fall back to an empty sequence of EntityViewModel so nothing is updated in that case. Tests should cover two things: a load finishing while the grid is hidden still yields every row, and a refresh before initialisation does nothing and does not throw.